The feature-scheme attribute editor in ZenoMobile cannot rely on C# `as` conversions or implicit interface assignments for GeoDatabase objects. Queries such as `m_featureClass as IDataset`, `m_storedFeatureField as IAutoField` or `Workspace as IWorkspaceValidator` can give null or fail to compile even when the object supports the interface. Assigning a layer's feature class straight to an `ITable` field has the same problem. The effect is that database-name generation and validation, auto-field handling and the automated-field editor break. Every interface query in the editor should reliably reach the interface the object actually supports.

Today the attribute editor moves between GeoDatabase interfaces in two ways. One is the C# `as` operator: `m_featureClass as IDataset`, `as IFeatureClass`, `m_storedFeatureField as IAutoField`, `autoField as IAutoNumberField`, and `dataSet.Workspace as IWorkspaceValidator`. The other is implicit assignment, where `AppUtilities.GetFeatureLayer(...).FeatureClass` goes straight into `m_featureClass`. Both assume the CLR type system knows that these objects implement the interfaces and that the interfaces inherit from one another. Elsewhere the project already treats these objects as wrappers. Another file checks `((ComObjectRoot)field.Domain).TryCast<IContentDomain>()` before using a content domain. That tells me support for an interface is probably decided at run time by the wrapped object and not by CLR type metadata, so a plain `as` can return null for an object that does support the interface.

The project already offers a query helper, `cast<T>.obj(x)`, and I will route every interface query in this file through it. Implicit upcasts that no longer compile become explicit casts to the fully qualified type, for example `(global::ALRINOR.Zeno.GeoDatabase.ITable)` on the layer's feature class. Full qualification avoids any clash between identically named interfaces in the `Map` and `GeoDatabase` namespaces. I could have used `TryCast` followed by an `as` query, as the other file does. But that doubles every query and makes null-returning lookups like the auto-field check clumsy. Leaving `as` in place is exactly what fails.

The places to touch are these. The `DatabaseName` auto-generation needs the dataset queried first and then its `Workspace` queried for `IWorkspaceValidator` before `GenerateFieldName`. I need to write that nested query carefully so it stays valid C#. Then come the post-save auto-field branch (the area/length recomputation and the auto-number `StartValue` computed from the current maximum), the database-name validation, and the `FeatureAttributeType.Auto` editor, which reads `ShapeType`. Last are the parameter initialisation that sets `m_featureClass` and the visibility setup that decides `m_dataBehaviourVisibility` from whether the stored field is an auto field.

For edge cases, the code keeps its null checks: `autoField != null`, `dataSet == null`, and the `m_featureClass is IDataset` guard in the setter. Those only make sense if `cast<T>.obj` returns null on a failed query the way `as` does, and I need to confirm that in the helper before relying on it. The `is IDataset` guard in the setter still uses the CLR check. Whether it agrees with the helper on wrapped objects needs a look, because otherwise the name is never generated. The automated editor and the area/length recomputation still assume `m_featureClass` is an `IFeatureClass` and dereference without a check, as the existing comment says. This change keeps that assumption.

The same pattern applies across the module. Content-domain lookups, `IPositionQuality` on shapes, new `AutoOffsetFieldClass` and `ContentDomainClass` instances assigned to `IField` and `IDomain`, `ShapefileLayerClass` assigned to `ILayer`, and `IFeatureClass` to `ITable` or `IGeoDataset` all get the same treatment. Other files that still use `as` on these types probably need the same conversion.

A test should pin down several behaviours. Typing an alias on a feature class from a workspace should produce a generated database name. An invalid name, or a change when `IsDatabaseNameChangeable` is false, should mark `IsDatabaseNameValid` false with `Strings.ValidationDatabaseNameNotValid`. Saving an auto-number field in edit mode should set `StartValue` to the existing maximum plus one. An auto field should make the data-behaviour section visible, and a plain field should hide it.